Several backing fields in this Compute class have names like mtltrapmsS, hAYteEYjsk, rX1tVMEIiE and SIEFlgHVo3 that say nothing about what they hold. They sit behind properties such as SporNevazatoriCuvenit, IndemnizatieHranaCuvenit and TipIncadrare, and they are set to defaults in the initialization block. Anyone reading, debugging or reviewing the payroll amounts has to work out which field belongs to which property. Each field should have a name that matches its property. No behaviour should change: defaults, null handling, string formatting and the public property names must all stay exactly as they are today.

Each nullable property in this class is a one-line wrapper: the getter returns a private field and the setter assigns it. SporNevazatoriCuvenit, SporNevazatoriCuvenitOUG103, IndemnizatieHranaCuvenit and SporLegea490Pe2004Cuvenit are decimal? properties marked XmlIgnore. Each has a matching AsString property that formats it through DecimalManager.DecimalToString10 with CurrentCulture. TipIncadrare wraps an int?. Further down, an initialization block sets a long run of fields to 0m, one to string.Empty and the TipIncadrare field to 0. The comment above it explains the reason: amounts start at zero instead of null, so the AsString properties show a zero. The problem is only the names. mtltrapmsS, hAYteEYjsk, mT5tNrt2lW, LHitI2P0wi and rX1tVMEIiE give no hint of their meaning. The same is true of SIEFlgHVo3, wSsFOmRc2J, lDCFJhSyn8, cJmFKhpYAf and ltyFngmg4Q in the initialization block.

I am giving each field the name of its property in camel case with a leading underscore. Examples are _sporNevazatoriCuvenit, _sporNevazatoriCuvenitOUG103, _indemnizatieHranaCuvenit, _sporLegea490Pe2004Cuvenit and _tipIncadrare. The fields I can place from the initialization block become _garantieGestionari, _regularizareImpozit, _regularizareImpozitSumaNeta, _diferentaPlafonare and _numeGradatie. The sibling classes in the same namespace are getting the same treatment, with fields such as _sporNevazatori, _totalSalariuDeBaza and _indemnizatieConcediuOdihna. Using one convention everywhere keeps the classes consistent.

I considered turning these simple wrappers into auto-properties. That would remove the fields entirely. But the initialization block assigns fields directly, and other properties in the family have logic in their getters, such as the null-to-zero reads in the sibling classes. Keeping explicit fields everywhere means one consistent pattern, and the rename stays purely mechanical. I am also limiting the scope to fields whose purpose I can confirm. Names like tOwFv2TG9J, cw3FcPx2VP and fZ6tyt629F are still assigned in the same block. I leave them until I have matched each one to its property, because a wrong descriptive name would be worse than an unclear one.

Each renamed field has to change everywhere it appears. That means the property getters and setters, the initialization block, and the field declarations. The declarations are not in this part of the class, so they probably live elsewhere in this file or in another partial part. The compiler will catch any reference I miss, since the old names will no longer resolve. Reflection or string-based lookups would not be caught that way, and those still need a look. XmlSerializer works on public members, so these private fields probably do not affect the serialized form. If anything in the project reads fields by name, though, it would break quietly.

Behaviour must not move at all. The defaults stay the same: 0m for the decimals, string.Empty for the gradation name, and 0 for TipIncadrare. The XmlIgnore attributes stay on the decimal properties. The AsString properties keep their empty setters and the same formatting call. Property names and types are untouched, so callers and any XML produced from the AsString members see no difference. The one thing to watch is that two properties never end up sharing a field through a copy-paste slip. SporNevazatoriCuvenit and SporNevazatoriCuvenitOUG103 in particular have similar names.

A test should build a fresh instance and check a few things. Each renamed property should read back zero, TipIncadrare should be 0, and the gradation name should be empty. Each AsString property should produce the formatted zero. The test should then set each property to a distinct value and confirm that every property returns its own value and no other. That catches crossed fields. An XML round trip of the instance should give the same output as before the rename.